The retry operations for electronic fiscal documents (e-CF) accept an `empresaId` parameter alongside an authorization context, but nothing ties the two together. A caller authorized for one company could pass another company's id. These operations should refuse any company other than the one in the context.

Both retry entry points check `db` and `ctx` for null and then call `FacturacionElectronicaAutorizacionBLL.ExigirPermiso` with "ECF_REINTENTOS_EJECUTAR". The first one also checks that `empresaId` and `documentoId` are positive. The permission check looks only at `ctx`, though, and the work that follows uses the `empresaId` argument. Holding the permission in the context's company is therefore enough to act on any other company. I am adding a direct comparison of `empresaId` against `ctx.EmpresaId` in both methods. It goes right after the null checks and before `ExigirPermiso`. A mismatch throws `UnauthorizedAccessException`.

I could drop the parameter and read the id from `ctx` instead. That would change the public signatures and every caller, so for now I keep the parameter and only guard it. In the first method the guard comes after the range check, so invalid ids still raise `ArgumentOutOfRangeException`. Other methods in this class that take `empresaId` probably need the same review. Tests should confirm two things for each method. A mismatched id throws before any database work, and a matching id still reaches the permission check.